Across the payment tests, every refund request builds its XML body by hand by concatenating RefundOutID, OutID, RefundAmount and OriginalTXDate with today's date. This is copied dozens of times, so it is hard to read and easy to get wrong. Any change to the refund request shape means editing every test. Each refund call should state only what varies: the refund id, the order id and the amount.

In this test, both refund calls go through Sale("Refund", ...) with a long string. It wraps a fresh Unique("R") in RefundOutID, the outid in OutID, an amount of 4 or 2 in RefundAmount, and Today in OriginalTXDate. The over-refund case expects code 1501 and an ErrorMSG starting with "接口执行时异常:退款异常:". The valid refund of 2 is then expected to show up in Search as "SR 30 2". The other provider tests repeat exactly the same fragment. I'll add one shared helper, RefundParam(refundId, outId, amount), in the common test base so the Call, Sale and Dj wrappers can all use it. Its output has to match the current concatenation character for character: same element order, Today as the date.

Where a caller needs extra elements, such as the WX_OS test appending Currency, the caller concatenates them after the helper's output. The helper stays limited to the four common fields and takes no optional arguments. Amounts vary per test (2, 4, 5, 6, 7, 8), so amount must be a parameter. The assertions stay as they are, so the existing tests confirm that the generated XML is unchanged.